Menu item states for lab objects are written as bare integers (-1 for hidden, 1 for enabled), and the same checks repeat across many equipment scripts. These are hard to read and easy to get wrong. The same states should be expressed through shared, named values without changing behavior.

In the tweezers script, Awake sets labMenu.iMenuState[0] to the literal 1. The per-frame update compares the first entry against -1 before it auto-controls the menu, setting it to 2 and then adjusting it depending on isSongKaiIng. Other equipment scripts (bottles, beakers, alcohol lamp, reaction tubes) use the same magic numbers. They mean "hidden, leave alone" for -1 and "enabled" for 1. That convention lives only in comments, so a stray typo would go unnoticed.

I'll use the existing LabMenu.MENU_STATE_ENABLE for the enabled value and cast EnumMenuState.Hide to int for the hidden check. That keeps iMenuState as an int array, so nothing that reads it has to change. I still need to confirm that Hide equals -1 and MENU_STATE_ENABLE equals 1, since behavior must stay identical. I'm leaving the literals 0 and 2 as they are for now. The other scripts get the same substitution. A test should check that the tweezers' initial state equals 1 and that a hidden (-1) first entry is still skipped by auto-control.